In the intersections code that splits road segments into "Sublattice" child meshes, the outer loop variable is called `mesh`. It actually holds the index of the first segment in each chunk, so it misleads readers. The loop should read clearly, and its behaviour must not change.

The outer loop starts at zero and steps by maxPerMesh through segments. Each pass creates a "Sublattice" GameObject with a MeshFilter, and the inner loop takes segments from that starting index up to either segments.Count or the start plus maxPerMesh. Naming the counter `mesh` suggests it counts meshes or refers to a Mesh object. It really indexes into segments, which makes the inner bound hard to read. I'll rename it `firstSegment`, since that is exactly what it holds. I'm not adding a separate chunk counter and computing the offset, because that would change arithmetic that already works.

This is a pure rename, so the bounds and steps stay the same, including the short final chunk when segments.Count is not a multiple of maxPerMesh. The only uses are the loop header and the inner loop's start and bound, and all of them must change together. A test should confirm the chunking comment still holds: 2500 segments at 1000 per mesh give three children, with 1000, 1000 and 500 lines.